When AD anonymous connectivity is turned on, the system settings page disables options that depend on the signed-in Windows identity. It does this even when the site uses forms-based authentication, so admins lose settings they should still be able to use. Keep those options available under forms-based authentication.

Right now the settings page checks only Session("ADAnonymousEnabled"). If it is True, the branch disables the options tied to the signed-in Windows identity and points admins to the "Manual AD" counterparts. That suits Windows-authenticated sites running anonymous AD. Under forms-based authentication, though, the same disabling fires whenever the anonymous flag happens to be set, and it hides options that should stay usable. I'm narrowing the condition so the branch runs only when anonymous AD is enabled and HttpContext.Current.Session("FormsBasedAuthentication") is not True. Adding a second condition is the smallest change. Reworking the flags elsewhere would touch more code. I should still check how a missing FormsBasedAuthentication session value behaves in the VB comparison. The intent is to treat a missing value as not forms-based, so disabling still happens, but whether the comparison actually does that needs confirming. A test should cover both combinations of the two flags.

Separately, I'm fully qualifying the culture lookup as System.Globalization. A bare Globalization reference is probably ambiguous with some project namespace or import. Behaviour there stays the same.